The analytics calls in the wheel shop panel are hard to read. Every call spells out the full UnityEngine.Analytics namespace and passes a string of explicit nulls for optional parameters. Please tidy these calls, and the same patterns elsewhere in the project, so they read plainly. Analytics events, coin deduction, saving and ad flow must behave exactly as they do now.

In MWheelPanelBuy three analytics calls use the fully qualified UnityEngine.Analytics prefix and pad out trailing arguments with null. They are ItemSpent after the coin deduction, AdStart in OnVideoAdButton, and AdComplete in OnRewardVideoAdFinish. I'll add a using directive for UnityEngine.Analytics, drop the prefix, and omit the nulls. The nulls are probably just the defaults of those optional parameters. I should confirm that against the AnalyticsEvent signatures in our Unity version, because that is what keeps the emitted events identical. The other choice would be to keep the explicit nulls and only shorten the namespace. That leaves the noise that makes these lines hard to scan, and the same null-padding appears in MChestRoom for AdOffer, AdStart, AdSkip and AdComplete, so I'll apply one style everywhere.

The same cleanup covers other redundant qualifiers. I'll remove self-type prefixes such as MapGeneratorOld.ExtraCommand, PlayerCtrl.Direction and UIRollNumber.Format. I'll also replace MonoBehaviour.print, UnityEngine.Object.Instantiate and base.transform with the plain forms. In MGameUICtrl I'll use the DOFade extension directly, where the target changes from label.GetComponent<Text>() to label itself, and I should confirm that label's type has that extension so the same Text is faded. I'll also rename Ducanvas. I need to watch for new name clashes once Analytics is imported. Nothing should change at runtime, so the check is that the project compiles and the ad and purchase events still fire as before.